Entities built on the shared entity base class give no plain way to ask whether the row for their key exists without reading it. They also cannot write a row whether or not it is already there, or empty their table. Callers need SQL by hand or exception handling for these everyday cases. I want the base class to offer all three, so entities such as the per-session ID list can use them directly and subclasses can adjust them.

The base class already has the pieces. AssignValuesToSelectParameters with SelectCommand reads the row for the current key. FillDataFromWTDataSet copies the first row into the fields. DBUpdate returns the affected count, DBInsert can report its count through an out parameter, and DBDelete removes only the current key's row. The existence check reuses the select path. An empty dataset gives false. Otherwise it optionally fills the entity and resets Changed, because freshly loaded data is not a pending edit. With fillDataIfExists false, the fields must stay untouched. I keep it separate from the normal fill path, which probably treats a missing row as an error; I still need to check what FillData does there.

The upsert runs DBUpdate first and inserts only when zero rows were affected, so no extra select is needed. One case needs a look: with autonumber keys, the insert may assign a new key rather than the one the update used. Nothing guards against another writer inserting between the two steps. Deleting all rows builds a DELETE on GetTableName(). I make it virtual so a subclass can narrow it; a session-bound list is the likely case. Tests should cover: the check returns true and loads data, and false for a missing key. The no-fill variant must leave fields unchanged. The upsert should write one row on both paths, and delete-all should leave the table empty.